While the level is being generated, or while the portal is pulling the player in, the player can still walk, jump and fall under gravity. That moves the player out of place. During these moments the player should stay completely still until they are released.

Right now ThirdPersonController's FixedUpdate always adds gravity to Velocity and pins the fall speed when grounded. Update always runs MoveXZ, Jump and then notifies the extenders with AFTER_UPDATE. Nothing checks whether the player should be held in place. So during level generation or the portal's grab, input and gravity keep moving the character. I'll gate both loops on a global PlayerStatsManager.Frozen flag and return early when it is set. The code already offers a per-extender Seize/ReleaseSeize mechanism, but that is owned by extenders such as CharacterActionController's stagger. Reusing it for global game states would tangle with those seizes being released on their own timers.

Because the early return skips NotifyExtenders, extenders stop running too, but a seize timer counts against Time.time, so it still runs out while frozen and the seize is released on the first update after unfreezing. Velocity is not reset. Whatever velocity the player had may resume after unfreezing, which still needs a look. The level generator and the portal must set and clear Frozen. A test should check that position is unchanged over frames while Frozen is set, and that movement resumes once it is cleared.